Each call that logs an exception or saves a poker table decision creates a database data context and never disposes it, so connections and tracking state linger until garbage collection. Each call should release its context as soon as the work finishes, and nothing else should change.

Right now LogException and SavePokerTableDecision each create a new DALDataContext from Configuration.ConnectionString, queue one insert (the exception object into Exceptions, or the PokerTable into PokerTables), and call SubmitChanges. The context is then dropped without being disposed. DALDataContext probably holds a connection and a change tracker, so under steady logging or frequent decision saves these undisposed contexts pile up until the finalizer runs. That could exhaust the connection pool. I'll wrap each context in a using block so Dispose runs even when SubmitChanges throws.

I'm not reusing one shared context across calls. The existing comment says each save gets a fresh context so that no tracking carries over, and I want to keep that property. The inserts and the ordering stay exactly as they are. A test should confirm that both methods still persist their row. It should also check that calling either method many times in a row doesn't leave connections open.